The existing start-up tests for the main window stop at the preliminary checks. They never cover what a user sees once start-up actually runs. We need coverage of the rest of the start sequence against a real folder tree. The folder list and file list should be populated from the server. History metadata should appear on the right row. The last-opened folder, remembered locally, should be restored. Lock files left behind by the current user should be removed, while another user's lock stays. Without this, regressions in the normal launch path go unnoticed.

The current StartTests check the early part of start-up, such as the result string "ＴＤ履歴くん|0|4|True". What happens afterwards has no test. That later part is connecting, running InitFormLoad, checking control-file times, building the directory browser, filling the file view and merging history rows. After that it restores the remembered folder and clears stale locks. I want one test that drives these steps in order through the MainWindow harness's Run hook. I'll use connect:=False and a setup lambda so the FTP tree is built before anything runs. The tree holds root with a sub folder, a.txt, sub/b.txt and a management row for /root/a.txt owned by suzuki. It also holds two lock files: ManagementFileLock.txt written by yamada and NewUploadLock.txt written by suzuki. The test user is presumably yamada, which is something to confirm in TestEnv.

Driving the private steps one by one keeps every point observable. After SetRirekiFileView I can assert that the rows are "sub" then "a.txt", and that the a.txt row ends with "||||suzuki". That pins the folder-first ordering and the history merge. For restoring, I write "/root/sub" into Temp/darPath under InstallRoot, set _SelectNodeFile the way the real load does, and call InitialDar with getInitialDarPath. The final state should then be a selected dir of "/root/sub" listing only b.txt. I check that after the FTP session is disposed so it reflects form state, not live calls.

Locks are the edge case that matters most. ClearLockFile must delete only locks whose content names the current user. The yamada-owned ManagementFileLock.txt should go, and suzuki's NewUploadLock.txt must survive, so I assert both through GetDirListForExist with messages. The trailing vbCrLf in the lock content is deliberate, to make sure owner matching tolerates the newline. I'll probably need to confirm that helpers like PutManagement, PutText, Rows, SelectedDir and Root exist on the harness, and add any that don't.